Nothing tests the boutique's fame payoff: the gift that appears when earned fame reaches a reward, its taps and popup, and the unlocked upgrade persisting after reopening. A test class for the payoff is wanted, reusing the existing boutique and dressup test setup rather than duplicating it.

The boutique tests already have `OpenBoutique`, which resets the engine and runs a fresh start until the boutique reaches a given state (idle by default), with an optional setUp action. They also have `StartWithNoClients`, which resets the engine and clears the saved "Requests". Both are private, so a separate payoff test class cannot call them. The dressup tests keep `AddAtlas` private in the same way. The new payoff tests need exactly this setup: start with no clients, add the tops and bottoms atlases, record some fame, then open the boutique straight into the payoff popup state.

I am choosing to widen these helpers to internal rather than copy them or put the payoff tests inside the boutique test class. Copying would let the setup code drift apart between the two classes. Putting the tests in the boutique class would bloat it. The helper signatures and bodies stay the same.

The scene content also needs its payoff timelines to hold their last frame. Without that, the gift states might not settle before the test checks them. The new tests should pin down three things. The payoff should step through start, gift in, gift tap, gift burst and popup. Closing the popup should return the boutique to idle. The wall reward should end up unlocked, and it should still be unlocked after the boutique is reopened.